The test host can only open a screen as part of posting a form back, so a test cannot fetch a page and check what it shows on first load. An example is whether a saved sandbox connector comes back with Sandbox selected. Tests need a plain way to open a screen and read its HTML.

In the test host, Post creates an HttpClient, fetches the page with GetStringAsync on _site plus the page, scrapes the hidden inputs and the first option of each select, and then posts the form. That initial fetch is buried inside Post, and nothing else on the host offers a bare GET. The new tests need one. One saves a sandbox connector through Run and then asserts that the settings page, loaded with that instanceId, renders the Sandbox option as selected. That is a first-load check, with no postback.

I'll lift the fetch into a public Get(page) that uses its own HttpClient and returns the body. Post will then call Get for its initial read so there is one code path for loading a screen. Post still creates its own client for the submit. A test should pin down that Get returns the rendered markup of a freshly opened page.